The response wrappers in CloudInterface use misleading local names. Loops that build CloudScore lists call each entry "friendData", and the Users property collects users into a list called "friends". Anyone reading or extending the cloud response parsing is led to think these lists hold friend records. The names should say what the data actually is, and behaviour must stay exactly the same.

Two properties turn data["scores"] into a List<CloudScore>. In both, the foreach variable is named friendData, probably copied from a friends parser. The Users property builds a List<SynetroCloudUser> from data["users"] but calls the list friends. None of this is a bug. Each cast, each JsonSerializer.HashtableToObject call and each return value is correct. The names just claim the wrong domain, and that is the risk when someone later adds a real friends list next to these.

I'll rename the loop variable to scoreData in both score properties and the list to users in Users. I'm leaving the Users loop variable as friendData for now. It would be just as fair to rename, but I'm keeping this pass to the names that most obviously contradict their types. All of these are locals, so nothing outside the getters refers to them, and no callers or serialization keys change. The string keys "scores" and "users" stay untouched, because they are wire format. A test only needs to pin that each property still returns the same deserialized list for a sample Hashtable. That would probably be cheap to add if none exists.